Closing the main window does not wait for the connected devices. The window can close while devices are still being shut down, so a device under a firmware update, or a receiver whose inner modem is still connected, does not stop the close. The settings may also not be saved. The close should wait until every device has been closed, refuse with a warning naming the device that cannot close, and then save and exit. Also, a mode's connect button should show the connection board, and picking a device should hide it. Link commands open only the path part of the address, not the full address.

Window_Closing is an async void handler. It loops over the devices and awaits their removal, then saves the window size and the last serials. WPF reads CancelEventArgs as soon as the handler hits its first await. Setting e.Cancel = true after an await does nothing, so the window is already gone by then. The close also never waits for the removals or the save. That is the root cause.

My fix is to cancel every close request up front and do the work myself. When the loop finishes, I set a _closeReady flag and call Close() again. The handler lets that second call through because _closeReady is true. A _closing flag holds back a second close request that arrives while the first is still running; that request is only cancelled, so only one loop runs. If CheckCurrentDevice refuses a device, I clear _closing so the user can try again later. Keeping the event cancelled leaves the window open. I prefer this to a blocking wait on the async work, because blocking the dispatcher would freeze the UI and could deadlock removals that post back to it.

CheckCurrentDevice is the gate, and I define it in this window. A GNSS receiver goes first to ReceiverMenubar.CheckGnssDevice, which covers the inner modem and lock cases. Then any model whose CanClose is false gets a warning box built from CannotDisconnectString. The name in it is the CustomName, or the localized protocol description when that is empty. One edge case: if DataContext is not a MainViewModel, the handler returns without cancelling, and the close goes through as before.

Two smaller problems sit in the same file. In cmdNavigateUri, the process starts with uri.AbsolutePath, which drops the scheme and host, so a web link becomes a bare path. AbsoluteUri passes the whole address. The connect-mode button inside modeList takes the click itself, so its ListBoxItem never becomes selected, and the board is probably tied to that selection. I find the container with ItemsControl.ContainerFromElement on e.OriginalSource and select it. For the reverse case I add lvDevices_SelectionChanged, which calls modeList.UnselectAll() when a device is selected. The XAML still has to wire that handler to lvDevices, and I need to check whether the board's visibility really follows the modeList selection.

Tests should cover these cases. Closing with devices connected closes them all, saves the size and serials, and only then exits. Closing during a firmware update shows the warning and keeps the window open, and a later close still works. A second close request during shutdown does not start a second loop. A link command opens the full address. Clicking a mode's button shows the board, and selecting a device hides it.